Nothing currently checks that the editor resolves the real startup project when it is not the first project in the solution. A folder with a library listed first and an executable second should still report the executable, so analysis runs against the right project.

The existing tests probably all open solutions where the startup project is also the first one, so an implementation that just takes Projects.Item(1) would pass them unnoticed. The only file I am touching is this test file. I still need to read how Main.SourceCodeEnvironment.StartupProject is resolved to be sure it follows the solution's startup setting or the project's output type rather than the project's position. If it does, this test only guards that behaviour.

The test builds a temporary folder under the temp path with projects A and B, both from Interpreted.Project(""). B gets an OutputType of Exe inserted before the closing PropertyGroup tag. It then opens the folder through _services.Dte.OpenFolder. It must pin down two facts. The first is that Projects.Item(1) really is A, so the case is meaningful and not accidentally ordered the other way. The second is that StartupProject.Name is B. A unique Guid folder name keeps runs isolated.